Drawing span indicator glyphs in the editor margin checks every indicator in every layer for each visible line. Documents with many indicators repaint the margin slowly. Glyph drawing should cost only the indicators that start on each line, with the same glyphs appearing as today.

Right now, for each line, the margin painting code walks every SpanIndicator in every SpanIndicatorLayer from index zero to layer.Count. It then tests HasGlyph and whether TextRange.FirstOffset falls between line.StartOffset and line.EndOffset. That is linear in the layer size per line, so painting a screen of lines against a large layer costs lines times indicators. A layer keeps its indicators ordered by start offset, so the ones starting on this line form one contiguous run. I can find where that run begins with layer.GetPreviousIndicatorIndex(line.StartOffset - 1) and start one past the result. That lookup is probably a binary search. I should confirm that it returns -1 when nothing starts before the line, so the loop starts at zero.

The loop stops as soon as FirstOffset exceeds line.EndOffset. That bound matches the old inclusive upper check. Because of the starting index, the old lower check is no longer needed. I prefer this to keeping the full scan with an early break, since skipping the leading part is where the gain comes from. A test should cover several things. Indicators that start exactly at StartOffset or at EndOffset still draw. Ones that begin before the line and span into it do not draw. A line at offset zero draws correctly, and so does a layer whose indicators all come after the line.